The scalper control keeps a set of private alias properties that only forward to other members. The paint part reads volumeProfile and historyRenderer. The order check reads settings for the open-position model. The drag code converts pixels through m_pipsConverter. The one-click buy takes its price from orderPrice. Each object therefore goes by two or more names, and readers have to chase forwarders to find what is actually used. I want these redundant names gone so each thing has one name. Behaviour must stay exactly as it is.

Today this part of the class declares several forwarders, each with a comment explaining which piece reads it:
- volumeProfile returns volumeBarPainter.
- historyRenderer returns timeSalesRenderer.
- settings returns openPositionModel, which HasAllowedAccount treats as the trading model.
- m_pipsConverter returns scaleSettings.
- orderPrice returns ask.

Other parts of the control carry the same pattern for the instrument, the account, the trading models, the quantity presets and the order entry panel. None of these aliases adds logic, but they double the names a reader must learn. They also hide that, for example, the one-click buy price is simply the ask.

I will delete these five aliases and their comments. Every caller then uses the member that remains. The one-click buy in the side panel passes m_lastVisibleBar, which still resolves to ask. The mouse-drag code computes pips from priceScale's RowHeight, where it used m_pipsConverter's PipHeight. I still need to confirm that this is the same scale and the same value as scaleSettings' PipHeight. HasAllowedAccount and the paint piece also still need a look: any use of settings, volumeProfile or historyRenderer must point at openPositionModel, volumeBarPainter and timeSalesRenderer.

I am keeping historyItems, m_firstVisibleBar, m_lastVisibleBar, scalperLevelSettings, NeedsRebuild and Stopped because remaining code still reads them. Renaming the underlying fields to match the aliases is an alternative I am rejecting, because it would touch far more code.

The build is the main check, since any missed caller fails to compile. Beyond that, tests should cover three things:
- The one-click buy still sends a limit order at the current ask.
- Dragging an entry still rounds the pixel offset to the same number of pips.
- The account check still follows the open-position model.